The inventory data tier has no tests for how it behaves inside a transaction or after its connection has been closed. We want these cases covered. A stored procedure run in a transaction should count as a success. A query in the same transaction should see rows the transaction just inserted. A closed ClsAdoNet should reopen from its own connection string. A connection string with a Provider= part should go through OLE DB, with no warning dialogs shown. The server and login are moving out of the code into the program's settings, so the tests must take them from there as well.

The tests I want sit in the suite that already queries up_ljs_LibStore and up_dalsavex_LibStore. In the transaction test, ClsDataBaseAccess begins a transaction and runs the procedure name with ExeSql, which I expect to return 0. It then inserts a row into I_Enum and reads it back with GetDataSet inside the same transaction. IsSuccessTrans must still be true before the Rollback. I wrap the whole thing in Dialogs.Run and expect it to collect nothing, so that any failure the data tier reports as a message box makes the test fail instead of being hidden. I still need to check whether the current code passes all of this, mainly whether a procedure call leaves IsSuccessTrans true and whether GetDataSet uses the open transaction.

In the second test, ClsAdoNet(true) opens with GetSqlConn, CloseDbConn closes it, and then an UPDATE that matches no rows should return 0. That shows the instance reconnects from its stored connection string. The static ExeSql gets a Provider=SQLOLEDB.1 string pointing at a temp file. The test asserts only that the result is at least 0 and that no dialog appears. GetSqlConn takes ServerName, Database, UserID and PassWord from ConfigurationManager.AppSettings, because m_DBUser and m_DBPassword in the data tier now read AppSettings instead of holding literals. So the test project's App.config needs those keys. The ExeSQL/AdoNet test suite gets the same two tests against Asset and AssetList.